When ReadESETopic reads the "Associates" topic, the rows for its extra properties (such as CustomerType) should carry their BrowseID, so callers know which browse applies to each property. Base properties like ID and Name have no browse and should keep an empty BrowseID. Today that value is not reported for these properties.

For an "Associates" topic, ReadESETopic already returns the base properties ID and Name, followed by the extra property CustomerType. Each row carries PropertyName, IsKey, LabelText and DataType. What I want is for the BrowseID column to be filled in for properties that have one. The extra properties are probably merged in from a separate source, and I need to check whether that path fills BrowseID or drops it. If it drops it, the fix is to carry the value over from the source row. ID and Name have no browse and must come out as empty strings, not as a missing column or a value leaking from some other row.

The test pins the whole BrowseID column for this topic: "" for ID, "" for Name and "7" for CustomerType. That checks the value reaches the extra row and that base rows stay empty. I also widen the comment so it says only the extra property has a BrowseID. The existing checks on PropertyName, IsKey, LabelText and DataType stay unchanged, so the row order and the other columns must not shift.